When the player loots a chest, saves, and then loads that save, the chest is no longer where it stood. A looted chest should come back from a save exactly as it was left: in the same place, unlocked, with no gold and no items. Otherwise the level looks different after every load, and the player can lose track of which chests have been emptied. This matters most for the riddle chests in the temple. I also want a test that goes through the real save-and-load route so this cannot break again.

Right now `LootChest` hands the player the chest's gold and items, replaces `chest.Inventory` with an empty `Inventory(0)`, clears `Locked`, sets `Open = true`, and may play a chest-open quip. Of these, only `Open` seems able to change how the chest comes back from a save. `Locked` and the empty inventory already say "looted". So the `Open` flag is probably what the save or load path reacts to, and that puts the obstacle somewhere else. I still need to check exactly where `Open` is read during serialisation and level setup.

One option is to teach the load path to put open chests back in place. The simpler one is to stop setting `Open` at all, because the looted state is already fully captured by `Locked == false` and an empty inventory. I'll do the simpler one. I still need to find every other reader of `Open`, such as drawing or interaction code, and make sure nothing expects a looted chest to have it set. The existing test that loots the main environ-wise chest asserts `main.Open`, so it can't stay as written. I'm replacing it with a test of the save-and-load behaviour.

The new test has to use the real paths, not shortcuts. It enters the temple and picks a chest that has a `ChestRiddle`, then records its `ID` and `Location` before calling `LootChest`. It saves by confirming a `SAVEORLOAD` popup with `IsSave` set and slot 4 selected. It then loads `Save4.xml` from `settingsDirectory` through `StartOrLoadGame`, the same way the Load popup's Yes does. After that it sets the screen to Level, calls `LeaveBriefing`, and lets a few frames run so any placement logic has its chance. Finally it looks the chest up by ID and checks four things: the location is unchanged, it is not locked, gold is zero, and there are no items.